The absence state header has a display title but no database column key. When asked for it, GetDatabaseHeader returns an empty string, so callers treat it as "no column". As a result, absence assignment data cannot be read or written through the punch log headers. It should map to its real column like the other headers.

GetDatabaseHeader switches on LogHeaders and returns a column key for each handled value. Anything unhandled returns string.Empty. A constant AbsenceStateHeader = "AssignAbsence" already exists, and a comment above it says outright that AbsenceState has a title mapping but no case in the switch. Because of that, callers that treat an empty result as "no column" silently skip it. The fix is to add the missing case returning AbsenceStateHeader, next to Calendar, Center and Department.

I would rather do that than special-case empty results in callers. The constant is already defined and unused for this purpose. Once the case exists, the note on the constant is no longer true and goes away. The method summary should also stop listing AbsenceState as returning empty. It currently names EmployeeIdHeader too. I can't confirm that from the part of the switch in view, so I'll check it before rewording. The summary keeps the general rule that unlisted values return empty.

A test should assert that GetDatabaseHeader(LogHeaders.AbsenceState) returns "AssignAbsence". It should also check that an unlisted value still yields string.Empty. Callers that previously skipped the empty key will now include the column, so any code that reads "AssignAbsence" probably needs a look.